On the 费用报销 page, when I edit a line and type a new payer by hand instead of picking one from the drop-down, then click modify, the line keeps its old payer. A typed payer should replace the line's payer, just as a picked one already does.

In the modify handler for the 费用报销 list, the payer columns are rewritten only in the branch that reads comboBoxPaymentAcName_FeiYongBaoXiao. That branch splits the selected text on '/' and puts the first part in SubItems[1] and the second in SubItems[2]. When radioBtnPaymentInsert_FeiYongBaoXiao is checked, no branch runs, so SubItems[1] and SubItems[2] keep their old values. The payee columns from SubItems[3] onward are still updated in both cases.

I'll add an else-if for the insert radio button that takes the text from textBoxPaymentACName_FeiYongBaoXiao. The typed text is not split on '/', so the one value goes into both SubItems[1] and SubItems[2]. I'm not adding a fallback for an empty text box, so an empty entry clears both columns. The test selects line 0, types a payer into that text box, clicks the modify button and checks that SubItems[2] holds the typed text.